The status line that the host prints reports the scene and the hero's position and state, but nothing else. Scenes such as the runner or the shooting test have things a player would actually see on screen, and those never appear in the status line. Tracing and tests therefore cannot check them. Each scene should be able to add its own on-screen details to the status line while that scene is loaded.

Today the status builder in Host gathers a fixed set of facts. If a GameObject named "hero" exists, it appends that hero's position, formatted through the private helper f, and its state. There is no hook for anything scene-specific. The new scene builders want to report what a screen shows, but Host does not know about their objects, so they have no way to do it.

I'll add a static registry keyed by scene name, where each entry holds a Func<string>, plus a static show(scene, what) that scenes call when they register, much as they already call scene(). When the status is built, I walk Engine.scenes() and, for every loaded scene that has an entry, append its text after a space. Scenes that are not loaded add nothing, so the status line for scenes without an entry stays the same. The text follows the order Engine.scenes() returns, which I should check is stable. I'll make f public so the scene code can format numbers the same way. A test should load a scene that registers a show and check that its text appears in the status line only while that scene is loaded.